The recognition test's introduction screen explains how to answer using the wrong logatome type. It builds its example ("A…A", and "A…A = …") from the AoAS value. The example should use the basic ASa logatome, so that what participants read matches the items they will hear and answer. A misleading example at the start of a phoneme test can bias the answers, so both sentences need to show the right sample.

The translation setup builds the recognition workflow's help texts from translation keys. TestIntroduction1 joins the Instruction1 text with " A", the translated name of LogatomeType.AoAS, and "A ". TestIntroduction2 joins the Instruction2 text with ": A", the same translated AoAS name, "A", then " = " and the AoAS name again. The sample phoneme is therefore AoAS in three places, and I think the intended sample is ASa, the plain logatome in the "A…A" frame. The rest of the strings, the title, Instruction3 and Instruction4 texts, and the hand-over text, stay as they are.

The fix is to change all three TranslateEnum arguments from AoAS to ASa. I am leaving the translation keys alone, because the instruction wording is fine and only the example phoneme is wrong. All three uses must change together. If any one is missed, the "A…A = …" explanation will contradict itself.

The same move away from the old enum values shows up in the "notRecognized" route, which now reports A_a in place of LogatomeType.None. That suggests LogatomeType has been reworked, so I still need to check that ASa exists and that TranslateEnum has a translation entry for it in each supported language. A missing entry would print a raw key or a blank. A test should check that both introduction strings contain the translated ASa name: once in TestIntroduction1, and twice in TestIntroduction2, within the "A…A" frame and after " = ".